In KqJLDeal and the matching mac-time cache, the refresh interval read from app settings sits in a field called `min`. That name is unclear: it reads like "minimum" and gives no unit. Rename it so it plainly says minutes between refreshes, and drop the needless conversion when it is parsed. Behaviour must not change.

KqJLDeal keeps a static field `min`, read once from the "KqJLDealTime" app setting with a default of 5. It is used in one check: if a stored DBTimeInfo's `dte` plus `min` minutes is earlier than the incoming `dte`, the entry is flagged `update = true`. The mac-time class has the same pattern with "MacTime". The field name `min` is easily read as "minimum" and says nothing about minutes or an interval. `int.Parse` on `AppSettings[...]` also calls `.ToString()`, which is redundant because the value is already a string. I'll rename the field to `intervalMinutes` in both classes and drop the `.ToString()`.

The field is private, so renaming it only touches its use in the comparison in each class. I still need to search for any other use of `min` in these files. Nothing else changes. The null fallback stays at 5. A non-numeric setting still throws from `int.Parse`, as it does now; I'm keeping this change to naming only. A test could check that with the setting missing, an entry is flagged only when the new time is more than 5 minutes past the stored one.